The sweep calibration data no longer builds against the user calibration interface, which now lets callers choose the measurement type whose calibration data is used. Sweep calibration must accept that call so it works wherever any user calibration is used.

The user calibration interface, IUserCalibrationData, gains a way to set the measurement type whose data is active, taking a MeasurementType. That suits calibrations that keep separate data per type. The sweep calibration class, however, holds one data set per sweep point for every measurement type, so there is nothing to switch. I give it an empty implementation with a comment explaining why. Throwing NotSupportedException would break callers that set the type on any user calibration without checking which kind it is. Storing the type in a field that nothing reads would only suggest that it has an effect. MeasurementType is already in scope through the existing Measurement using.

While I'm in this file, I also drop the using for BodeLibrary.Enumerations.Logger. It is probably unused here, but the build has to confirm that. A test should check that setting any measurement type on a sweep calibration leaves FrequencyCount and the stored point data unchanged, and that it does not throw.